When a mana cannon's beam stops, its looping sound starts to fade out. If the cannon fires again before that fade ends, for example on a new target right after the first one dies, the sound keeps fading and goes silent even though the beam is firing. The beam sound should come back at full volume and keep playing whenever the cannon fires again during the fade-out. Otherwise a cannon that switches targets quickly looks like it is firing but makes no sound.

Today, when the beam starts, ManaCannonUnitVisualizer only starts the looping clip if beamAudioSource is not already playing. The comment on that check says it exists so a wind-down does not restart the clip. That is the cause of the bug. While beamAudioWindDownCoroutine is running the source is still playing, so the start path skips it. The coroutine then keeps lowering the volume and probably stops the source at the end. The new beam ends up silent.

My fix is to have the start path take the sound back from any wind-down that is still running. If beamAudioWindDownCoroutine is not null, I stop it, null it, clear beamAudioWindingDown, and reset beamAudioSource.volume to AudioManager.instance.sfxVolume. The existing isPlaying check then works as intended. The source is still playing, so the clip is not restarted and there is no audible jump back to the start of the loop. One alternative is to stop the source and restart the clip, but that causes a hitch. Another is to wait for the wind-down to finish, but that leaves a gap of silence. I reset to sfxVolume rather than 1 so the player's SFX setting is respected. When no wind-down is pending, behaviour stays as it is today.

The test needs a cannon whose audio object has a looping source and a beam effect, plus two stunned targets in range. I run the battle until the sound plays, then kill the first target. I run until the second target takes damage, which means the cannon fired again. Then I advance the engine loop well past the 2-second beamWindDownDuration. The sound must still be playing at volume 1, which is presumably the default sfxVolume in the test setup.